After a firmware upload in the tester, the tree node for that step stays checked and uncoloured. A failed upload also gives the operator no warning. Label printing is off unless something turns it on, and the uploaded firmware file is not remembered. The step should show green on success and red plus an error message on failure, and printing should be on by default.

The flashing helper copies the last firmware and the flash script into the temp folder, calls J1.UploadCMD, and returns true when J1.exitcode is 0. It never stores which firmware file went to the board, so uploadedFWfile stays empty. I will set it to J1.lastfirmware right after the upload call. That way it is recorded whatever the exit code. In the caller, once the JLINK is disconnected, the code only refreshes the tree and calls Application.DoEvents. I will uncheck the node and then look at b1, which probably holds the helper's result. It still needs a look to confirm that b1 holds the upload outcome. On true the node turns LightGreen. On false it turns red and ShowError reports "Nepodařilo se nahrát FW.".

Doing the colouring here follows the pattern the other test steps use. It also keeps the flashing helper free of UI code. printlabel currently defaults to false, so I will initialise it to true. Tests should pin down three things: a nonzero exit code gives a red node and the message; success gives a green, unchecked node; and uploadedFWfile matches the copied firmware.